This utilities file, which holds the command base, the ribbon helpers, the local usage notes and the external-event runner, is wordier than the code around it. It carries narrating comments, explicit `private` keywords, a `StringBuilder` for a few lines of text, and block-bodied one-liners. Bring it in line with the project's terse style so it reads at a glance, and keep every behaviour the same. The one intended difference is a shorter "did not start" warning, which should now end with "Restart Revit."

The file holds four small pieces. `DMCommand` refuses to run when `Main.bStartupComplete` is false, and it logs handled exceptions to a temp file. `DMRibbon` tracks panels plus the family-only and always-shown items, and sets visibility per tab. `DMAnalytics` collects session and command notes and appends them to a temp log on `Flush`. `DMExternalEventHandlerSingleton` drains a queue of work inside Revit's API context. None of this is broken. The problem is the style: comments that restate the obvious, `private` on every field, and a `StringBuilder` where a string does the job. The other sources I'm touching in the same pass are getting the same trimming, with options inlined and handlers written as lambdas.

Most of the edits are mechanical and leave behaviour unchanged. Class members default to private, so dropping the keyword changes nothing. For the temp paths, `Path.GetTempPath()` already ends with a directory separator, so plain concatenation with the file name gives the same path as `Path.Combine` does.

In `DMAnalytics`, swapping the `StringBuilder` for a string is a conscious trade. Appending to a string copies it each time, but a session only collects a handful of lines before `Flush`, so the cost doesn't matter. `Flush` still appends the collected text and then resets it to empty. The line format stays a timestamp, a space, the note and a newline. The one detail to keep is the line ending: `AppendLine` wrote the platform newline, while the new form writes a bare "\n". That already matches what `LogHandledException` writes, so I accept it.

The ribbon markers need care. `MarkFamily` must keep skipping null. I'm writing it as an expression-bodied ternary, which relies on `||` binding tighter than `?:` and on short-circuiting: when the item is null, `familyItems.Add` never runs, and the item comes back either way. `MarkHelp` never guarded against null, and `HashSet<RibbonItem>` accepts a null, so the single-expression form keeps exactly what it did. The odd `? item : item` only turns a statement into an expression. In `ApplyVisibility` I deconstruct the tuple instead of projecting to the panel. The tab component goes unused, but the loop body sees the same panels, and the item and panel visibility rules stay untouched.

The one thing users can see is the warning shown when startup failed. It becomes "AeroBIM did not start, so its commands can't run. Restart Revit." The condition and the `Result.Failed` return stay as they are. `LogHandledException` and the message-box path for unhandled failures keep their text.

For tests, the harness now runs cases from a text file and checks output for text it holds or doesn't. Any case that looks for the old "Restart Revit to try again" wording needs a look and probably an update. Beyond that, a test should confirm that `Flush` still writes the collected notes and then starts empty. It should check that family-only items still show only in family documents while help items always show. It should also check that the external-event queue still runs queued work and returns its result to callers such as the MCP tools.